The payment device wrapper misreports and mishandles three things. Surcharge confirmation support is tied to signature capability instead of choice input. Setting the PCI version changes the application version instead, so the value never reads back. Printing on a print-capable device still throws the "no printer" error after it prints. Each should behave as its name says.

I see three separate faults in this wrapper around `_paymentDevice`. The surcharge-confirmation property checks `is ISignatureCapable`, yet confirming a surcharge is a choice prompt, so it should check `IChoiceInputCapable`. The PCI version getter reads `Configuration.Data.PciVersion`, but its setter assigns `this.ApplicationVersion`. A write there silently changes a different field and is not read back. The fix is to write to the same `PciVersion` property the getter reads. Mapping it onto another property is not an option, because that is exactly the current bug.

The print method awaits `printCapable.Printer.Print(printData)` and then drops the result. Control falls through to the `InvalidOperationException` even when a printer exists. I will return from inside the branch. Since `Print` probably yields a bool, I map true to `PrintResult.PrintSuccess` and false to `PrintResult.PrintFailure`. The throw stays only for devices without `IPrintCapable`. Tests should pin down three things. A choice-capable device without signature support reports surcharge support. A set-then-get on PCI version round-trips and leaves `ApplicationVersion` untouched. Print returns success or failure for a capable device and throws for one without a printer.